When a wait on a register or variable times out, the ModbusTimeoutException says nothing about what was being waited for. The failure should name the register address and expected value, or the variable's name, so a stalled device is easier to diagnose from logs.

Right now both wait helpers throw a bare ModbusTimeoutException. One polls a register, sleeping `interval` between reads, until it holds `value`, and throws when it runs out of attempts. The other keeps calling `test(variable.Value)` until a stopwatch passes `timeout`. In both cases the exception carries no detail, so a log only says that some wait timed out. I keep the exception type, since callers probably catch ModbusTimeoutException and I don't want to change that contract. I give it an inner TimeoutException whose message names the register address and target value, or the variable's Name.

I use the overload that takes an inner exception. Whether ModbusTimeoutException also takes a plain message string still needs a look, so I don't rely on it. The predicate form has no single target value, so its message only says the variable didn't reach the value waited for. A test should force each timeout and check that InnerException is a TimeoutException whose message contains the address and value, or the variable name.